The coin magnet code in Gold keeps the square of goldMagnetTime as a separate hand-typed literal (0.25), with a doc comment warning that it must be kept in sync by hand. If anyone tunes the magnet duration, the x motion silently stops landing on the target at the right moment. The constant's name is also misspelled. The wanted outcome is that the squared value always follows the magnet time automatically and carries a correctly spelled name. Gameplay must not change.

Right now goldMagnetTime is 0.5 and a separate constant holds 0.25, its square, under the misspelled name goldMagnetTimeSqure. Both the magnet pull and the tracking pull use it. The magnet pull's x speed grows as 2·t·dx/T², so x covers deltaX in time T only when that divisor really is T². The tracking variant uses the same term, doubled. Nothing ties the literal to goldMagnetTime except a comment saying it "must stay" 0.25. That is the fragility I want gone.

I'll define the square as goldMagnetTime * goldMagnetTime. C# allows a const float to be built from other consts, so it stays a compile-time constant with no runtime cost. Computing T*T inline at each call site would also work, but a named constant keeps the formulas readable and matches how the z motion reads. While I'm here I'll rename it to goldMagnetTimeSquare. It is private, so only the two uses in this class need updating. The doc comment drops its "must stay 0.25" warning, since the value can no longer drift. The same cleanup, deriving one constant from another instead of repeating a magic number, is also happening in MySmoothDeltaTime, GameProp, RoadBlock and UISaveMe.

With T = 0.5 the derived value is exactly 0.25 in floating point, so behaviour should be unchanged. A useful test drives goldMagnet over T seconds of fixed delta time and checks that x ends close to the target. It should also check that changing goldMagnetTime keeps that property, which is the whole point of the change.